Saving and loading the grounds assumes that building entries can be null and that a building can lack a map piece. This adds a flag per entry and -1 placeholders, and a building restored from a save gets a map piece with no model. We want a leaner format where every saved building comes back fully placed.

Right now Write on the grounds puts a boolean before each entry of buildings_ and skips null entries, and Read reads that flag back to decide between Building.Read and null. Building.Write casts mapchip_ with `as` and writes -1 for both coordinates when there is no chip. Building.Read builds a chip only when v[5] >= 0, and that chip has no model_. As far as I can tell, every building in buildings_ is placed and has a MapChip, so the nullable paths only cost bytes and hide bugs. The missing model_ on restored chips is a real gap.

I'll write each building directly with no flag. Building.Write will use a hard cast so that a missing chip fails loudly and doesn't save -1. Building.Read will always build the chip with model_ = b.model_. I still need to confirm that nothing puts nulls or chipless buildings into buildings_. Save files made with the flag will no longer load, so any handling of the save version needs a look. A round-trip test should check the building count, the chip's xi_ and yi_, and that the chip's model matches the building's model.